The level-completed results screen counts up the score, the time played and the moves (plus the remaining moves in challenge mode) with a short animation. The local variables that drive these count-ups have names that read like the quantities themselves, such as a time or a number of moves, when each is really a fraction from zero to one. That makes the coroutine easy to misread and risky to edit. I want names that say what each value is, with no change to what the screen shows or how it animates.

The coroutine in formLevelCompleted runs after a short wait and animates several labels in turn. Each section sets a float to 0 and loops while it is below 1. Each pass clamps it upward by Time.deltaTime, scaled by Turbo in the time and move loops but not in the score loop. It writes the matching statistic multiplied by that float into the label and plays the "sfx-results-number-increase" sound. The floats are called ScoreAnim, LevelTime and Movements. LevelTime and Movements are the trouble. A reader expects LevelTime to be a time in seconds and Movements to be a move count, but both are only progress fractions. The real values come from Board.board.Statistics.TimePlaying and MovementsOnLevelCompleted.

This bites when someone edits the code. An expression like TimePlaying * LevelTime reads as seconds times seconds. A line like `if (Movements < 1f)` looks like it checks for "no moves made" when it really checks whether the animation has finished. ScoreAnim is less confusing, but I want the three names to match. So I'll use ScoreProgress, TimeProgress and MovesProgress. The shared suffix says "fraction from 0 to 1", and the prefix says which stat it drives.

I could add comments or pull the repeated loop into a helper that takes a label and a formatter. The loops differ, though. The time loop formats through TimeSpan and `"{0}:{1:D2}"`. The move loops have an else branch for when the fraction reaches 1. Merging them would be a real refactor with a real chance of changing behaviour. This task only asks for clarity, so I'll rename and nothing more. Every expression, every clamp, every Turbo factor and every wait stays exactly as it is.

The one catch is that Movements is used twice. In challenge mode it is reset to 0f and used again to count lbRemainingMovements from MovementsLeftOnLevelCompleted. MovesProgress has to replace it in that block too, including the reset, the while condition, the clamp, the `< 1f` check and the multiplication. If I miss one, the code won't compile or will point at the wrong variable. I also need to check that none of the new names clash with a field or property on the class. The project-wide search is worth doing. In other scripts I'm cleaning up similar names in the same pass, such as `_t` to itemToken in LevelObjectives and a fully qualified UnityEngine.Time to Time in LevelInterface. Those are also behaviour-neutral.

Since nothing should change at runtime, a test should check that the labels still end on the full values. The score label should show Statistics.Score. The time label should show TimePlaying in minutes and two-digit seconds. The moves label should show MovementsOnLevelCompleted. In challenge mode, the remaining-moves label should show MovementsLeftOnLevelCompleted. A quick play-through with and without Turbo should look and sound the same as before.